The RTE interop class for the nav-access map events exposes only the raise methods, e.g. RaiseRemoved. Managed code cannot subscribe to or unsubscribe from its Removed and Added events. The sibling event classes have the same gap. Callers need add/remove accessors so they can hook these COM events from .NET.

Right now the class declares extern InternalCall methods such as RaiseRemoved, taking an INavAcc, marked with DispId and MethodImpl. Nothing lets a managed client attach a handler. C# and COM interop find event subscription through the add_X/remove_X accessor pair. Without that pair, the Removed and Added events of __NavAccMapEvents cannot be wired up. I am adding add_Removed, remove_Removed, add_Added and remove_Added as public virtual extern methods with MethodImplOptions.InternalCall, in the same style as the existing members. Each takes the matching __NavAccMapEvents_RemovedEventHandler or __NavAccMapEvents_AddedEventHandler delegate. I am not writing managed bodies, because the runtime supplies the implementation, just as it does for the raise methods.

The same pattern has to go into the other RTE event classes: selection providers, the engine, structors and structor. Each gets its own delegate names, including extras such as GettingSelectionProvider and GettingStructor. The delegate types need a check to confirm they exist under exactly these names. A test should subscribe a handler, raise Removed and Added, confirm the handler fires, then unsubscribe and confirm it no longer fires.